The consumable enum's 2x member is being renamed to IC_2X to match the naming of the other members (IC_PRECISION, IC_SPEED) and StoreValues.CONSUMABLE_2X. The player-select boost rows still use the old name IC_2x, so the project no longer compiles. These rows need to use the new name.

UIPSConsumableItem picks the price to show for a boost by looking at God.usuari.Items[index].Type. A 2x item gets StoreValues.CONSUMABLE_2X. Precision gets CONSUMABLE_PRECISION. Any other type is priced as speed. This check happens in two places: the popup price near the top, and the purchase branch further down that uses _i. Both places compare against ItemConsumable.EItemConsumable.IC_2x. The enum member is now IC_2X, and UserData.CreateUser already builds the first item with IC_2X, so both references have to change or the file won't build.

All I need here is to change the name in both places. The price logic itself stays the same. I'm not switching to a switch statement or a lookup table, because that would go beyond a rename. Any other file that still uses IC_2x will probably need the same fix, so a project-wide search is worth doing. The test is simply that the project compiles, and that a 2x item still shows and charges CONSUMABLE_2X.